In the Chinese build, the settings screen opened from the main menu is titled "暂停" (Pause) when it should read "设置" (Settings). After tapping the music and voice switches, the screen should show both as off right away, not only once it is closed and opened again. Players who change a setting need to see the result at once, under the right heading.

The screen test for UI_Setting runs in zh_CN with seed 2. It opens the screen, clicks musicOn and voiceOn, exits, reopens, and inspects. Today it asserts the title "暂停", so it pins the wrong heading. Its check for voiceOff and musicOff runs against the whole output, so the inspection after reopening can satisfy it alone. It would pass even if the switches only refreshed when the screen was rebuilt. I need to change the title wording, probably in the localisation entry or in whatever picks the title for this screen, and that still needs a look. I also need to confirm the toggle handlers flip their own sprites straight away rather than waiting for the next enable.

For the test, I add an inspect of Canvas/UI_Setting right after the two clicks and before ExitBtn. Regex.Match returns the first "> Canvas/UI_Setting: active=True" line, which is now the one taken straight after the toggles. Asserting voiceOff@ then musicOff@ on that line checks the immediate state. The existing checks stay as they are: the inactive state after ExitBtn, the reopened state, musicOn/Text showing "开", and GameMusic False in the save. I change the title expectation to "设置".